The CSV import menu handler declares a data set, file stream and XML writer and tidies them up in its finally block, but the import never uses them. This dead cleanup makes the handler harder to read and suggests resources that aren't there. Clear it out while keeping import behaviour the same.

In mnuImportCsv_Click three locals, dataSet, fileStream and xmlTextWriter, start as null. The finally block disposes or closes each one only if it is non-null, and for the writer only when its WriteState is not Closed. The rest of the handler never references them. The import itself leaves them alone, so they stay null and every guard in the finally block is always false. The code is leftover scaffolding, probably from an earlier design that wrote XML during import, and it implies a resource lifetime that doesn't exist.

I will delete the declarations and their finally-block cleanup. I won't turn them into using blocks, because there is nothing to wrap. The finally block keeps its remaining work: it calls SetLayerStatus and resets the cursor to Cursors.Default whether or not the import succeeds. No other code should need to change. The build will confirm nothing else references these names. A test should check that the import still loads data and that the layer status and cursor are restored after both a successful and a failed import.